On Linux under Mono, nothing happens when the app should open something with the system's associated program. This covers the online-upgrade download page, the author and download-site menu links, and opening a document from the tree via either menu or by double-click. These should launch the desktop's default browser or editor, as they do on Windows.

Every place that opens a file or web address today hands the raw string to System.Diagnostics.Process.Start. That happens in the upgrade check, after the user answers Yes, and in the main form's menu handlers and tree double-click. On Windows the shell resolves the association. Mono's shell execute never reaches xdg-open on Linux, so on Linux nothing opens. I could patch each call site, but there are several, so I'd rather add one public static helper in this class. When Environment.OSVersion.Platform is Unix it runs xdg-open by name. Otherwise it keeps the plain Process.Start.

The path is quoted for spaces, and backslashes become forward slashes because stored paths may use Windows separators. The main form's four calls need to route through the helper. Tests can put a recording xdg-open first on PATH. They should pin that a document opens from both menus and by double-click while a folder does not, and that the upgrade URL and both web links arrive intact.